After a sync, items pulled from the service keep the header id the service gave them. That id does not match the local Id of the header row they were written to. As a result, a document's items cannot be found under its locally stored header, and the item list stays empty. Items should point to their local header after import.

The import first walks connector's headers. It uses Seek on the Text1 index and either updates the matching row or calls InsertHeader. It then walks the items the same way. An item's IdHeader is copied as-is from the service, so it holds the service's header Id and not the local row Id. InsertHeader inserts with KeepCurrentPosition, so after an insert the cursor is not on the new row, and the loop has no way to learn what local Id was assigned. The fix is to record a map from service header Id to local Id as each header is written, reading column 0 of the current row. That needs the insert to use PositionOnInsertedRow so both the update and insert paths leave the cursor on the written row.

Before writing each item, I rewrite its IdHeader through that map. If the map has no entry, the item keeps the service's header id unchanged. The test should stop finding the imported item by Text1. It should look up the header W-1, then find the item by HeaderId equal to that header's local Id, and still get Int1 of 12.